The settings file code is harder to read and check than it should be. Loading looks up the position of '=' on each line more than once. Saving finds the folder by hand-searching for slash characters. I want both to be simpler and to rely on standard path handling, with the same results for ordinary settings files.

When loading, each trimmed line is treated as a section header if it is wrapped in brackets. Otherwise, if it contains '=', the code calls IndexOf('=') twice to split the key from the value. I'll compute the index once before the checks and test it against zero or more. That keeps the split the same: the first '=' divides key and value, and both parts are trimmed. Lines that contain '=' and are also bracketed still count as headers, because the bracket check comes first.

For saving, the current code scans for the last backslash or forward slash and creates that folder only when the index is above zero. Path.GetDirectoryName says what is meant, and it handles separators and drive roots in the framework's own way. One edge case: GetDirectoryName gives an empty string for a bare file name and null for a root. CreateDirectory rejects both, while the old code simply skipped creating a folder for a bare file name. _path is probably always a full path, but I still need to check how it is built. A test should cover saving to a folder that does not exist yet, and loading values whose text itself contains '='.